Tokens issued in base64url form, where '-' and '_' stand for '+' and '/', are not reliably decoded by the PingFederate JWT decoder. The username and expiry are needed from such tokens, including names with non-ASCII letters like "Chloë Brontë".

The PingFederate JWT decoder pulls the username and the expiry out of a token's payload. JWTs use the base64url alphabet. If the decoder hands the payload to a plain base64 decoder, then any payload whose encoding holds a '-' or '_' fails or decodes wrong. That happens often with multi-byte UTF-8 text such as accented names. The decoder probably needs to map '-' and '_' back to '+' and '/' and restore the missing '=' padding before decoding. I still need to check the decoding helper to confirm this is the cause. It should keep accepting standard base64 as well, so existing tokens go on working.

A test should build a token with the existing Jwt helper, using a payload whose base64 I know contains a '/'. It then rewrites the token into base64url form. The test asserts that GetUserInfo returns the full username, accents intact, and that GetExpiryTime returns 1900000000. The existing refusal test for tokens without claims or dots must still pass.